In EquipeDetail, the two helpers that write status numbers onto the equipment detail screen take their label paths as parameters named setTo1 and setTo2. These names say nothing about their role. A reader has to trace the string concatenation to learn that the first is the panel the labels sit under and the second is the column object beneath each stat label. The parameters should have descriptive names that fit the naming style used elsewhere in the project. The screen's behaviour must not change. The aim is only to make these helpers easier to read and maintain.

There are two helpers. SetStatusString fills nine stat labels (Str, Vit, Dex, Agi, Int, Mnd, Luc, Hp, Stm) with signed values in the "+0;-0" format and colours each one through SetDiffColor. SetDiffString does the same job with the parenthesised "(+0);(-0)" format for equipment modifiers. Both build every GUI path as the first parameter, then a literal such as "/StrLabel/", then the second parameter. That concatenation is the only clue to what the parameters mean. setTo1 is the enclosing panel and setTo2 is the column node under each label. The names setTo1 and setTo2 hide this, and it is easy to pass the two arguments the wrong way round at a call site.

The cleanup going on elsewhere in the project suggests a convention. Locals there are getting Hungarian-style prefixes: str for strings, n for ints, arr for arrays, obj for GameObjects, cls for class instances. Following that, I am naming the parameters strPanel and strColumn. The str prefix marks the type and the rest marks the role in the path.

I could go further. Each helper repeats the same path expression eighteen times, so I could build each path once per stat, or loop over a table of label names and values. That would alter structure, and the aim here is a rename with no behaviour change. A loop would also need a way to map each label to its Status field, which is a larger refactor. I am leaving the repetition alone and touching only the identifiers, so the change stays mechanical and easy to check.

The parameters are positional, and callers pass strings without naming them. I need to confirm that nothing calls these helpers with named arguments using the old names. They are private instance methods, so any caller should be inside this class. I will still search the project for setTo1 and setTo2 to make sure no other reference exists. Every occurrence inside each method body has to change together. If I miss one, the build fails, which protects me here. The literal segments and the format strings must stay exactly as they are. So must the SetDiffColor calls, including SetStatusString passing the raw stat values.

The path order stays panel, label, column, as it was. If I swapped the roles while renaming, I would point text at nodes that do not exist. I will therefore match the new names to the existing meaning and not to what the names might suggest on a quick read.

Testing is mostly behavioural. Opening the equipment detail screen should show the same numbers, formats and colours as before. Base values should appear as "+n" or "-n", and modifiers as "(+n)" or "(-n)". A zero value should render "+0" or "(+0)", because the zero case falls back to the first section of the custom format. An automated check could call both helpers with a known Status against a stubbed GUI hierarchy. It would then assert that each of the nine label paths gets the expected text. That pins down the path composition the rename must preserve.